Several of our small dialog windows (message box, license payment, removing external links, progress) each repeat the same setup: fixed border, no maximize or minimize, auto-sizing to content, and a padded top-down panel. I want that setup defined once so these dialogs stay consistent and new ones are quicker to write.

Today each constructor sets FormBorderStyle to FixedDialog, turns on AutoSize with GrowAndShrink, builds a top-down FlowLayoutPanel with 16 padding, and adds it to Controls. All but ProgressForm also clear MaximizeBox and MinimizeBox. I'll put a protected method in the shared base form next to RunModelessForm. It applies these settings, adds the panel, and returns it so each form only fills in its own controls. Returning the panel fits better than a method that takes a list of controls, because the forms add different sets of controls and MessageBoxForm adds just one.

ProgressForm will now also clear MaximizeBox and MinimizeBox. It already sets ControlBox to false, and the helper leaves ControlBox alone, so the title bar should look the same. In each form the panel now joins Controls before its children are added rather than after. That ordering should not change the layout. Each caller drops its own Controls.Add(panel) call. A check should confirm that every dialog still sizes to its content and keeps its padding.